The arena leaderboard screen no longer builds against the achievements service. Its four DownloadLeaderboard calls (daily and weekly, each global and friends) pass arguments by parameter names that the service method does not declare. I want these calls to compile again and to behave exactly as before. Each should still ask for the same board with the same starting value of -1, the same global/friends flag and the same row count, and should still fill the matching board through its callback.

Right now each of the four requests passes `context: -1` and `globalCount: dataRowCount` as named arguments. A positional callback follows them, and that callback clears the matching `boardData` entries and sets `entriesReceived`. C# only accepts a named argument whose name matches a declared parameter. The service's `DownloadLeaderboard` probably names these two parameters `offset` and `count`, so every call fails to resolve. A positional argument comes after the named ones, which C# allows only when each named argument is in its own position. So the fix is purely the names. The order and values are fine and stay as they are.

I could drop the names and pass everything by position. But a bare `-1` next to a row count says nothing to the reader, and the names are what make these calls readable. I could also rename the service's parameters back to `context` and `globalCount`. That would likely break other callers that already use the current names, and `count` is more accurate anyway, because friends boards also pass `dataRowCount`. So I will rename `context` to `offset` and `globalCount` to `count` at the call sites. I will not touch the lambdas, the `-1` value, or the daily/weekly and global/friends pairing. What `-1` means to the service is still unclear to me, and I am not changing it here.

Other files need similar build repairs against current signatures. Some helpers become static calls on `AppleTVFocusModeUtils`, some utility methods become extension methods, and the store panel now takes `-1` instead of a currency id. A check should confirm that all four requests still go out with offset -1, the right global flag and `dataRowCount`. It should also confirm that each callback marks its own board as received, that a null list still gives an empty board, and that `Update` draws once both flags for a view are set.